The repository tests in Brinofen.Inventory.Data.Tests have trailing comments after their [Fact] attributes, such as "// G0.1" or "// G1.15". These are tracking codes that mean nothing to anyone reading the suite now. They are inconsistent: two different DLPSDisplayItemRepository tests both carry G1.15. They also add clutter next to test names that already describe the behaviour. Please remove these markers across the data tests so each test is identified only by its descriptive method name, with no change to what any test checks.

Every test method in these repository test classes is marked with a plain [Fact] followed by a code comment like "// G0.4" or "// G1.21". The transfer tests go from G0.1 to G0.5. Other classes carry other codes: G0.11 for commissary items, G1.19 for waste, G1.22 to G1.24 for entities, and G0.6 onward for inventory activity. The comments have no effect on xUnit. They are labels from some external numbering that the code itself never explains.

The labels are also unreliable. SaveList_inserts_new_items_and_updates_dirty_ones and SaveList_writes_intervals_and_dates_whatever_the_culture share G1.15, so a code does not pick out a single test. The method names are already long, descriptive sentences, so the codes add nothing a reader needs. One alternative is to turn them into [Trait] metadata, but that would preserve a numbering nobody can interpret. It would also force me to settle the duplicate. Deleting them is simpler and loses nothing, because test identity already comes from the method name.

The edit is purely textual. In every affected file, "[Fact] // Gx.y" becomes a bare "[Fact]". Method names, setup SQL and assertions stay exactly as they are. The cleanup should cover all the data test classes, including ones I'm not editing right now, so I'll probably grep for the "// G" pattern after [Fact] to catch any left behind. No new test is needed. The existing suite should simply build and pass with the same tests discovered as before.